Several game scripts, TipsScript among them, compare booleans against a local variable that is always true, as in `tipsOn == dd` or `gameOver == flag`. This makes simple conditions harder to read. The checks should read as plain boolean tests, with behaviour unchanged.

In TipsDisplay a local `dd` is set to true and only used in two comparisons: `tipsOn == dd` alongside `!RenderCamera.menuOn` and `!Tipsdone`, and later `Tipsdone == dd`, which moves the object to x = 9. Comparing a bool with true gives the bool itself, so the local adds nothing. I'm dropping it and testing `tipsOn` and `Tipsdone` directly. The menu check, the time-scale change and the repositioning stay exactly as they are. I'd rather remove the local than turn it into a named constant, because a constant would keep the same needless indirection.

The same pattern shows up in GameOverScript and RenderCamera. There the local is also assigned to fields such as `guiText.enabled` and `menuOn`, so those become literal `true` and the conditions become plain tests. Other scripts probably repeat it and still need a look. Nothing should change at runtime, so a check only needs to confirm that tips still appear, and the panel still moves off-screen, under the same menu and done conditions.